The Wukong PvP page does not line up with how the launcher now names its games and server environments. It asks for its launcher and installation pipeline under a generic Wukong key, while the registrations now use separate keys for the co-op and PvP editions. The PvP page should get the PvP edition's launcher, pipeline and game info. Its environment picker should use the same Production and Staging names as the co-op room, so both modes request servers the same way. Otherwise the PvP page risks failing to resolve its services or pointing at the wrong environment.

Right now `WukongPvpViewModel` takes its `IGameLauncher` and `IProfileInstallationPipeline` through `[FromKeyedServices(Game.Wukong)]` and passes `Game.Wukong` to the base class, which sets `GameInfo` from `game.GetInfo()`. The dependency injection setup registers both the launcher and the pipeline under `Game.BlackMythWukongCoop` and `Game.BlackMythWukongPvp`. A view model that asks for `Game.Wukong` would probably not resolve through those registrations. Even if it did, PvP would not be tied to its own edition. The co-op side (`RoomViewModel`, `WukongCoopViewModel`) is moving to `Game.BlackMythWukongCoop`, so PvP should move to `Game.BlackMythWukongPvp` in the same way.

I key all three places, the launcher, the pipeline and the base constructor, on `Game.BlackMythWukongPvp`. If only the injected services changed, `GameInfo` would describe a different game than the one being launched and installed. I also update the doc comment so it no longer says "the Wukong key".

The environment switch in the "connecting to server" step maps `SelectedEnvironment` to `ServerEnvironment.Prod` or `Stage`. The co-op room now maps to `Production` and `Staging`, so the enum members are probably being renamed, and PvP has to follow. I keep the mapping exactly as it is: 0 gives Production, 1 gives Staging, and any other index, for example 2, falls back to Production. The comment in that step gets the new names.

The new `Avalonia.Controls.Notifications` import is probably needed for notification types used elsewhere in this file. That needs a look so it is not left unused.

A test should check three things. The PvP view model resolves from the container, and its launcher and pipeline are the PvP-keyed ones. `GameInfo` matches `Game.BlackMythWukongPvp.GetInfo()`. The environment mapping sends 0 and out-of-range indices to Production and 1 to Staging.